The product detail page's modules (specification, request information, sharing and the others) need more product-level service support than exists today. They must fetch a product for a visitor's location. When a product has been removed, they must still produce a header and SEO title from its archived name and vendor, so the "gone" view has a sensible heading and page title.

The product service can look a product up by id, and it builds header and SEO text for live products through GetProductDetailHeaderContent. It has nothing that takes a location, and nothing that works from an archived record. The detail modules now being wired into the product page probably call a location-aware lookup. Separately, a product that no longer exists leaves only an ArchivedProduct row, holding ProductName, VendorId and related fields, so the heading has to come from that. Location restrictions are not modelled for content here, so I make GetProduct(productId, location) simply delegate to GetProduct(productId) rather than inventing filtering. For the archived header I look up the vendor by VendorId and append " from " plus the vendor name. If the vendor is null I fall back to the bare name. The SEO tag reuses that header and appends " - " plus the category name, and it also tolerates a missing category.

I also need ArchivedProductService to fetch the newest archive row, plus a convenience overload of CreateClickthroughLinkId. Tests should render the product page and check the spec row, the price and quote link, and the archived heading when a vendor or category is missing.